A falling tree that tilts only slightly the "negative" way is treated as fully toppled. It gets replaced by logs almost right away. Its Euler z or x reads near 360 instead of near 0. The tree should turn to logs only once it has really tilted about 58 degrees in either direction.

While isFalling is set, the check takes Mathf.Abs of transform.eulerAngles.z and .x and compares each against 58. Unity reports these angles in the range 0 to 360. A lean of -5 degrees reads as about 355, which passes the threshold, so the tree spawns logs at its pose and is removed almost as soon as it starts to fall. The existing comment even notes that a tilt the other way shows as about 302 and passes. Mathf.Abs does nothing to fix this, because the values are never negative.

I'll wrap each angle in Mathf.DeltaAngle(0f, angle). That maps it to the signed range -180 to 180, so Abs then measures the lean from upright on either side. I could instead test for values between 58 and 302, but that doubles the conditions and is easier to get wrong. Near 180 the result stays large, which is still correct.

The test should set the rotation to Quaternion.Euler(0, 0, -5), step once, and assert the tree still exists.